When the machine's regional settings use a comma as the decimal separator, the scale factor and offset values placed into the generated output come out as "1,5" instead of "1.5". The downstream controller or post-processor expects a period, so the output becomes invalid. These values should always be written with a period, whatever the user's locale.

The substitution dictionary maps placeholders such as %SF%, %SFY%, %SFZ%, %OFX%, %OFY% and %OFZ% to MotionScaleFactorX/Y/Z and OffsetX/Y/Z. Each value is formatted with a plain ToString(), so the current thread culture applies. On a German or French locale, a fractional scale or offset gets a comma decimal separator and possibly other culture-specific formatting. Integer values like "0" for %DB% are unaffected, and %FTN% and %F0% are already strings, so only these six numeric entries need to change.

The fix is to pass CultureInfo.InvariantCulture to each ToString call. I prefer that to switching the thread culture around template generation, which would leak into other code, and to a string Replace of commas, which is fragile. The file probably needs a using for System.Globalization if it isn't already there. Other numeric-to-string spots in this class may have the same issue and are worth checking. A test should set the current culture to one with a comma separator, for example de-DE, then set fractional scale and offset values and assert that the substituted values use a period. Negative offsets should be checked as well.